When saving a customer on the customer screen, the fax number is cut off. The F_CUST_FAXNO value is sent to the database limited to 4 characters, so a normal number such as 0212345679 is stored truncated. Customers should keep their full fax number after saving, the same way their telephone and mobile numbers are kept.

Both places that build the customer-save parameters declare @F_CUST_FAXNO as VarChar with size 4. The phone-type neighbours are declared with size 20: @F_CUST_TELNO, @F_CUST_TELNO_S and @F_CUST_HPNO. Because of that size, ADO.NET cuts a ten-digit fax number to its first four characters before the value reaches the procedure. The 4 looks like a copy slip, not a deliberate limit. I'll set both declarations to 20 so fax matches the other number fields. I'd rather do that than add a length check in the form, since nothing suggests fax numbers should be short. The column itself and the stored procedure's parameter width probably need a look too, because either could still truncate. Dash handling may also matter: the mobile number "010-4444-5555" comes back as 01044445555. A dashless fax value avoids that question.

The existing save test in the form tests fills the customer fields and then reads back F_BRAN_CD, F_CUST_HPNO, F_CUST_CARGB and F_TAX_YN joined with '/'. I'll have it also fill T_CUST_FAXNO with "0212345679" and add F_CUST_FAXNO to the readback. That way the test pins down that all ten digits come back unchanged, which the old size-4 parameter would not allow.